When a parent object looks up an output voucher detail by ID and the lookup fails, the parent can keep treating its shared data connection as live. Later calls then reuse a connection the failed load may have dropped. Connection sharing and the parent's view of it should stay consistent.

Today the lookup hands this object's objIData to the new SMS_OutputVoucherDetail whenever objIData is not null. That reference probably can be non-null without being a connection the caller deliberately shares. bolIsExistIData looks like the field that records that, so the sharing decision should test bolIsExistIData rather than the null check. On failure the method already copies ErrorException and returns null, but it says nothing about the connection's state. If the child's Get drops the shared IData on error, which its bolIsExistIData going false probably signals, the parent still believes it holds a usable connection.

So, after a failed Get, when the child's bolIsExistIData is false, I clear bolIsExistIData here as well. The success path stays the same. I still need to check that SMS_OutputVoucherDetail.Get really clears the flag only when it releases the connection, and that bolIsExistIData is reachable from this class. A test should cover three cases. A failed load with a shared connection leaves the parent's flag false. A successful load leaves it true. A parent without a shared connection does not pass its objIData to the child.